The gas meter tests in RowsAndValuesTests cover the blank-plate refusal and the calculate-and-save path as two separate facts. Each one starts the demo route, walks to the gas meter tab and types in the same SQ ROOT inputs through a shared helper. The blank-plate test stops after the refusal and never shows that the screen recovers, so a stuck or stale state after a failed calculation would go unnoticed. Fold the two into one scenario: first the calculation is refused with the plate size blank, then the plate is filled in and a calculated coefficient is saved. This also drops one full route startup from the suite.

Right now GasMeter_CalculatedCoefficient_Saved and GasMeter_BlankPlate_SaysWhatIsWrong each make a new RouteRun, call prvStartDemo, select tab 2 of m_tbMain and tab 1 of m_tbEquipment, and fill the inputs through prvGasMeterInputs. The only input that differs is the plate size, "1.25" in one and "" in the other. The blank-plate test clicks btnEquipGasMeterCalcCoef, checks that GasMeterCoef.txt in the user folder contains "can not be calculated", checks that GasCoefficient on the current row of m_bsEquipmentGasMeter is DBNull, and then ends.

That ending is the gap. Nothing checks that a refused calculation leaves the form usable. A real user who forgets the plate size and then types it in takes exactly that path. If the refusal left a flag set, or left the coefficient box or binding in a bad state, the next calculation or the save could break, and the current tests would not notice. Each test also pays for a full demo startup, so merging the two saves one.

My plan is to rename the saved-coefficient test to GasMeter_BlankPlateRefused_ThenCalculatedCoefficientSaved. It will fill the inputs with the plate blank, click calculate, assert the refusal text and the DBNull coefficient, set txtEquipGasMeterPlateSize to "1.25" in a second p.Do, and then carry on with the existing second calculate click, the save click and whatever that test already asserts afterwards. After that, GasMeter_BlankPlate_SaysWhatIsWrong has nothing left to cover of its own, so I'll delete it.

The obvious alternative is to keep prvGasMeterInputs and call it with "" before setting the plate to 1.25. But with the blank-plate test gone, the helper would have a single caller. Writing the SQ ROOT, FLANGE, SIMPLE, 3.068, 1000, 100 and 0.65 settings inline keeps the whole scenario readable in one place. So I'll remove the helper and move its description into the test's comment. I'm not making this a Theory over plate sizes, because the point is the order of steps on the same form, not two separate runs.

On ordering: the DBNull check has to read the binding source inside p.Do before the plate is changed. I'll put the assertion and the SetText for the plate in the same delegate so both run on the form's thread. The refusal text is read from GasMeterCoef.txt after the first click. The second click probably overwrites that file with the real results. I need to look at whether any later assertion in the saved test reads that file and expects the calculated results rather than old content. I also need to confirm that setting the plate text alone is enough for the second calculation, with no need to touch chkEquipGasMeterCalcCoef again. That depends on how the form handles a refused calculation, and the combined test will show it.

The combined test should pin down three things in order. The blank plate gives the "can not be calculated" message and an empty coefficient. Filling in 1.25 and recalculating works on the same form. Saving then stores the calculated coefficient under whatever checks the existing saved test already makes. Nothing else in the file used prvGasMeterInputs, so removing it should not break other tests, but I'll search the file to be sure.